The business-layer table classes still send their schema-creation and foreign-key SQL through the ISCDUtility helper. The project's shared database helper is now VALNOLIAUtility, and every CreateTable and foreign-key routine should go through it so schema setup uses one consistent utility.

In this class, CreateTable runs CreateTableSQL() through ISCDUtility.ExecuteNonQuery with the given SqlConnection. The foreign-key routine gets the statement list from CreateForeignKeySQL() and sends each one through the same helper. The SQL text and the order it runs in are fine. The only issue is which utility class carries out the calls. Since VALNOLIAUtility is meant to be the single helper, I point both call sites at VALNOLIAUtility.ExecuteNonQuery with the same arguments. I don't add a local wrapper or rename anything else.

The same two call sites exist in many sibling classes in JALRABEX.BusinessLayer, and they all already have the identical swap. Otherwise this class's tables would still go through the old helper. I should search for any ISCDUtility call I might have missed. I also need to check that VALNOLIAUtility.ExecuteNonQuery takes a string and a SqlConnection and behaves the same, probably including how it handles errors. A test should create the tables and foreign keys on a fresh database and confirm the schema matches what was produced before.